In the report column picker, filtering the grid with the search box loses track of columns that are checked but hidden by the filter. The selected count only reflects visible rows. Rebuilding the selection after a search drops hidden checked columns. Closing the dialog only adds checked columns that are currently visible. A user who checks columns, searches for others, and closes ends up with fewer columns than they picked. Checked columns should persist across searches no matter what is currently displayed.

Right now every place that counts or collects checked columns walks dgvReportColumns.Rows. That collection holds only what the current search shows. The full set of rows is kept in _rows. The checkbox change handler recomputes _valueCount from the grid rows. The routine that repopulates the grid after a search clears Values and refills it from the visible rows only. btnClose_Click decides whether to add checked columns, and it too iterates the grid. So any checked row that the filter hides gets dropped from Values and from the count. That count matters, because _valueCount < _columnCount decides whether Values is emptied to mean "all columns".

The fix is to treat _rows as the source of truth. _valueCount becomes a count over _rows in both places. In the rebuild routine I keep the existing loop over visible rows, since it also handles selection and EndEdit. After it, I add Values entries for rows in _rows that are checked but not contained in dgvReportColumns.Rows. That avoids adding visible rows twice. btnClose_Click iterates _rows, and its existing Contains checks, including the bracket-stripped form, still prevent duplicates.

Edge cases to test: check a column, filter it out, then close, and it should still be in the result. Check every column across several searches, and the count should equal _columnCount so Values empties to mean all columns. Clearing the search should leave no duplicate entries. Cells[1].Value is cast to bool, which probably assumes every row in _rows has its checkbox initialised, so that still needs a check.